The guild panel code still uses placeholder local names in two spots, and they hide what the values are. In the guild level-up confirmation, the required liveness and resource are called num2 and num3, and the two dialog buttons are information and information2. In the member list, the listener on each row's head is listener2. Readers have to trace each value back to its source to know which is which. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same message text and format arguments, the same buttons, and the same head click handling.

Two methods in this guild panel carry opaque local names. The level-up flow first checks for max level, then reads mcfg.need_liv and mcfg.need_res into num2 and num3. It builds one ButtonInformation labelled TextDef.C_4, whose delegate sends U2GS_Upgrade with the current guildID. It builds a second labelled TextDef.D_4, with no delegate. It formats TextDef.guild_level_up with the two requirements and guildLevel + 1, then opens a SystemMsg panel. The member list loop fetches a UIEventListener for "Head/bg", puts the member's m_roleID in parameter, and sets onClick to ClickHead. Its name, listener2, suggests a sibling listener that doesn't exist at that point.

The cause is purely naming. Nothing in the logic is wrong. What matters here is that someone reading the format call cannot tell which argument is liveness and which is resource. The comment above it says the order is liveness, resource, level. Naming the locals needLiveness and needResource makes that order visible at the call site, and that is the thing most likely to get swapped by mistake. For the dialog, MessagePanel takes the buttons positionally. Names like confirmButton and cancelButton match how C_4 and D_4 are used: only the first has a delegate that sends the upgrade. The delegate parameter o2 is unused, and I'll call it go for consistency. The head listener becomes headListener.

I could inline mcfg.need_liv and mcfg.need_res straight into string.Format and skip the locals. Keeping named locals leaves the statement shape the same and documents the order better. This is also part of a wider pass over similar leftovers elsewhere, such as sprite2/l/l2 in the buff display and i1/index1 in the goods code. There the approach is the same: rename in place without restructuring.

There are few edge cases, because renames inside a method body can't change behaviour. I still need to check for two things. No new name may shadow a field or an outer local; go inside the anonymous delegate must not clash with anything in the enclosing scope. And every use of each old name must be updated, including the MessagePanel call that takes both buttons. Nothing outside these methods refers to the locals, so no other file needs to follow.

A test would pin down behaviour, not names. The level-up prompt should format with liveness first, resource second, and guildLevel + 1 third. The confirm button should send U2GS_Upgrade carrying the current guild ID, and the cancel button should do nothing. Clicking a member's head should reach ClickHead with that member's m_roleID as the parameter.